Two comments in the mail control's code point readers to "MailControl.2" for the original ShowRuleManager and the list-menu handlers. That name is unclear and does not lead anyone to the right place. The comments should name the part of MailControl where those members actually live.

Above OpenRuleManagerWindow, and above the list-menu handlers starting with MvcMailListAndViewerControl_CopyToNewProjectButtonItemClick, the comments explain that this code follows members of MailControl. They cite ShowRuleManager, which stays out, and the handlers that build a new project or a rule from selected mails. Both comments name the source as "MailControl.2", which says nothing about what that part holds. The part is probably being renamed elsewhere in this work to MailControl.TreeFocus, so I point both comments there, in the possessive form "TreeFocus'".

This is a comment-only edit. OpenRuleManagerWindow and the handler bodies keep the same behaviour, so no test applies here. I still need to search the project for any other remaining mention of "MailControl.2", in comments or file references, so the name reads the same everywhere after the rename.